Two places in the wrapper around the pCloud sync library parse a JSON string returned by the native code in exactly the same way. One is the link enumeration that reads itemid, traffic, downloads and similar values. The other is the user-info lookup that reads business, owner and emailverified. Each builds an XML tree from the JSON and reads top-level fields, treating a missing field as an empty string. The duplication makes the behaviour easy to let drift apart. I want a single shared way to read top-level JSON fields, with both callers behaving exactly as they do today.

Right now the link loop in psynclib_get_link's caller builds its JSON input from info, falling back to "{}" when info is empty. It loads that input through JsonReaderWriterFactory.CreateJsonReader with XmlDictionaryReaderQuotas.Max into an XElement. Then it defines a lambda `field` that returns root.Element(key)?.Value, or "" when the element is missing. The user-info path does the same thing on userinfo.ToString(), but only after checking that the call returned 0 and that the text starts with "{". The two copies are identical apart from the input string, so the natural fix is a small private static helper that takes the JSON text and returns a Func<string, string> closing over the parsed root.

I'm keeping the return type as a delegate rather than returning the XElement or a dictionary. That way each call site stays a one-line replacement and keeps its local `field` variable, and all the later field("...") reads stay untouched. A dictionary would also change behaviour for nested or repeated elements, which I don't want to touch here.

The guards belong to the callers, not the helper. The "{}" fallback for an empty info buffer stays in the link loop, and the StartsWith("{") check stays in the user-info branch. The helper does no validation of its own, so malformed JSON still throws from the reader just as it does now. Parsing still happens once, eagerly, when the helper is called, so any exception surfaces at the same point as before.

A test should pin down three things: that a present top-level key returns its text value, that a missing key returns "", and that "{}" yields "" for everything. It would also be worth checking that a boolean true comes back as "true", because the user flags depend on that comparison.